When a SOAP fault detail element has no xsi:type attribute, the fault-parsing helper throws a null reference error instead of producing a fault. A fault without xsi:type should simply fall back to the generic TFault type, so callers see the real server fault rather than an unrelated crash.

Right now the code reads the xsi:type attribute into `attribute` and immediately uses `attribute.Value` to build the fully qualified name in TFault's namespace. It then looks that name up with `Assembly.GetType`. When the type is not found, it falls back to `typeof(TFault)` and calls `attribute.Remove()`. Both the `.Value` access and the `Remove()` call assume the attribute exists. A detail element without xsi:type therefore probably throws a NullReferenceException before the fallback ever runs.

The simplest fix is to route a missing attribute through the same path as an unknown type. I treat a null attribute as a null type name, skip the `GetType` lookup so method stays null, and guard the `Remove()` call. That reuses the existing fallback and avoids a separate early-return branch. It also leaves the recreate-reader step after this block unchanged. A test should feed a fault element with no xsi:type and check that it deserializes as TFault. It should also confirm that known and unknown xsi:type values still behave as before.